When I reply-all to an HTML mail, the quoted original in the compose box must be readable plain text, not markup. Link text should stay, script contents should not appear, a bare "&" should survive, and text from a pre block should read cleanly.

The reply-all test for the "项目进度" mail only checks the To and Cc fields. The quoted body is built from a mail.Body that mixes real HTML with onclick handlers, and nothing pins down what that quote looks like. My guess is that the conversion either lets tags through or strips them too naively. A naive strip would leave the script's "var x = 1;" in the quote, and it could mangle a bare ampersand that is not a real entity. Which one happens still needs a look in the reply-building code.

I'll make the fixture body harder: a pre block whose text starts with a space and has a space inside it, a plain "R&D 组", and a script block. Then I'll assert the exact quoted tail in the editor, "  进度正常。\n  点这里甲 乙R&D 组]". That one string fixes several things at once. The link text stays. The pre's leading space is gone but its inner space is kept. The ampersand comes through literally. The script body is dropped entirely. The closing bracket shows nothing follows it. The "  " prefix keeps the existing quote indentation. I'll keep the existing To/Cc asserts unchanged.